The code that archives incoming, delivered, failed and sent e-invoices (eRačun) still reads its file-system storage location from the `ZalnotecUserData` settings holder. The rest of the project is moving to `VizitUserData` as the source of user and eRačun settings. Until these four call sites follow, this part of the service is tied to the old holder. That can leave XML documents saved to a location other than the one configured, or stop the code building once the old holder is gone. All four invoice kinds should be stored using the same configured location as everywhere else.

In each of the four blocks, the code first turns the invoice XML into bytes with `System.Text.Encoding.Default.GetBytes`. The four blocks cover ulazni (incoming), dostavljeni (delivered), neuspjeli (failed) and poslani (sent). Each block then calls `SaveAndFetchDocuments.SaveDocumentOnFileSystemERacun` with the new record, the matching `VrstaRacuna` value, the storage path and the bytes. The path always comes from `ZalnotecUserData.ERacunStatic.eracunFileSystemLokacija`. Only that path source is tied to the old settings holder; the invoice kind, the bytes and the handling of `uspjesno` do not depend on it.

The fix is to read the location from `VizitUserData.ERacunStatic.eracunFileSystemLokacija` in all four places. I could add a local variable or a small helper so the path is read only once, since four copies of the same expression is what made this spread out. But the surrounding code is written as four parallel blocks. A straight substitution keeps the change minimal and easy to check alongside the rest of the rename in other files. I'm leaving the `VrstaRacuna` arguments and the success branches exactly as they are.

The main thing to confirm is that `VizitUserData` really exposes an `ERacunStatic` with `eracunFileSystemLokacija` of the same type. It also has to be filled in before these methods run. If it is populated later than the old holder, or from a different config source, the path could be null or empty at save time. Documents would then fail to save or land in the wrong place. I also need to search the project for any remaining `ZalnotecUserData.ERacunStatic` references and for the code that sets `eracunFileSystemLokacija`. That setter probably has to write to the new holder too, or both holders must be kept in sync during the transition. Any other callers of `SaveDocumentOnFileSystemERacun` probably need the same switch.

A test should set `VizitUserData.ERacunStatic.eracunFileSystemLokacija` to a temporary directory and run each of the four save paths. It should assert that the XML file appears under that directory for the matching `VrstaRacuna` and that `uspjesno` is true. Leaving the old holder unset or pointed elsewhere would prove the new source is the one in use.